Several UI test classes each carry their own copy of the same reflection code for reading MainForm's private module tables. Several also carry their own way of selecting a region in a combo box. Any change to that private field name or to the region row shape means editing every copy. The tests should share one accessor and one region picker, so this lives in one place.

In this test file, Start seeds MATERIAL and UPAH rows, and Analisa reads the ANALISA rows. Both reach MainForm's private "_moduleTables" dictionary by calling Ui.Get with the field name spelled inline. Other test classes do the same through private Tables helpers of their own. Some also define a Pick that finds a DataRow in a ComboBox by its "Name" column, one version comparing with a cast to string. So the reflection detail and the field name are copied across files, and they can drift apart.

I am moving both helpers into the shared Ui class, which will need System.Data. Tables(main) wraps Get on "_moduleTables", and PickRegion(box, name) selects the matching region row, comparing r["Name"].ToString() and not casting, so a non-string value does not throw. Here I only swap both call sites over to Ui.Tables. The Pick in this file takes a Form and a combo name, a different helper, so I leave it alone. The other test files drop their private copies. The existing tests should keep passing unchanged, and that is the check.